In the property that builds the four-letter code of conflict-resolve methods, the per-letter locals are called s1 to s4. A reader can't tell which letter belongs to Guid, Identifier, Name or SystemName without counting. Give them descriptive names so the code reads on its own. Behaviour must stay identical.

Today the getter takes the first character of each enum's ToString() for GuidConflictResolve, IdentifierConflictResolve, NameConflictResolve and SystemNameConflictResolve. It stores them in s1 to s4 and joins them with string.Format into _resolveConflictMethods, which is cached until one of the four methods changes. The comment above already spells out the order and gives the "CMAO" example. The locals are the one place where that order is hidden behind numbering. I'll rename each local after its source property, for example guidLetter and systemNameLetter. I'm keeping Substring(0, 1) and the format string exactly as they are, rather than switching to indexing or interpolation. The aim is a pure rename with no chance of a behavioural slip.

The same cleanup applies to other generic names in related helpers: str1/str2 become leftSide/rightSide, and arg1 becomes text in SplitComma and TrimBasket. SplitComma is protected and TrimBasket is public. Renaming their parameters could break any caller that passes arguments by name, so those call sites still need a look. Nothing new needs testing. An existing check that a known combination still yields "CMAO" should keep passing.